The viewer's main form still depends on the old Wskt library for its network error codes, browser text-input positions and HTML save filters, and I want that dependency gone so the form builds against the viewer's own definitions. Separately, "save image to My Documents" does not work: the folder path never comes back from the system call, and the copy fails instead of writing the JPEG. Startup should also tolerate a bad stored value, not only a missing file. Network errors, input placement and page forwarding must behave as they do now.

The main form imports Wskt and uses its enums in several places. NetworkError signs out when it gets NetError.NetFatal. NetworkErrorEvent swaps in reconMenu when last_err is NetError.RecvTimeout. The prompt-handling switch calls chatCtl.EnableTextInput with BrowserTextPos.Separate when there is a select list, Right otherwise, and Below for cases 4 and 5. Forwarding a page calls CurrPage.SaveTo with HtmlFilter.OnlyAttributes before SendAlertMsg. Once I drop the using directive, each of these has to point at the viewer's own enum members. The names differ, so this is a mapping job and not a rename. NetFatal becomes SendError, because a failed send is the case where we sign out. RecvTimeout becomes Reconnecting, because that is the state the reconnect menu is for. Separate becomes FixedSelect, Right becomes Default, Below becomes Bottom, and the forward filter becomes HtmlFilter.Forward. Before relying on these, I still need to check that each new member really means what the old one did, especially that SendError is the only error that should end the session.

The save-image bug is in the P/Invoke. SHGetSpecialFolderPath declares lpszPath as string, and the caller fills a 255-space string and expects the native side to write into it. A string parameter is marshalled as input only, so nothing comes back and the buffer stays all spaces. IndexOf('\0') then returns -1, and Substring(0, -1) throws before File.Copy runs. The fix is to declare the parameter as StringBuilder and pass one with capacity 255. The marshaller then copies the native result back, and ToString() stops at the terminator on its own, so the manual trimming goes away. The return value is still ignored. If the call fails, the builder is empty and Path.Combine gives a bare file name. That matches today's lack of checking, though it may be worth a look later.

At startup, a block before chatCtl.Initialize() already swallows FileNotFoundException. An ArgumentException there, probably from a malformed stored path or value, currently escapes and aborts the rest of initialization. I will catch it the same way, so a bad value counts as missing data and chatCtl.Initialize and net.SetDeviceCaps still run.

Other files move along with this one. CanvasRenderer gets a constructor that takes a bitmap, background colour and view rectangle, plus an Exec method that parses the command string. The forward dialog exposes selection and msg_title as public fields, which is what the forwarding code reads after ShowDialog returns OK. The per-contact settings form also arrives in the viewer. Any remaining references to Wskt elsewhere in the project will need the same treatment before the reference can be dropped.

Tests should pin down four things. Saving an image should produce a file named filename.jpg inside the real My Documents folder, not throw. A send error should call SignOut, while a reconnecting error should switch the menu to reconMenu and not sign out. Prompts with options, without options and of types 4 and 5 should each place the text input at the intended position. A corrupt startup value should leave the chat control initialized.